The SYVORIA info pages use the school selector's event arguments and scope type, but each page reaches them through broad namespace imports, some of them unused. The wanted outcome is that every page names these types the same explicit way, so the selector's scope reads as the report scope and stray imports stop muddying type resolution.

This page, SYVORIAOkulSosyalEtkinlikleri, imports CyteTra.PRF.Business, though it probably uses nothing from it. It also gets the selector types only indirectly. The same pattern runs across the other SYVORIA info pages and the OkulSelector control. The selector's scope values are the same as the report's RaporOkulMevcuduType, so I want one name for that idea everywhere. A file-level using alias does this. OkulSelectorEventArgs points at CyteTra.GNL.Web.Component, and OkulSelectorIDType maps onto CyteTra.SYVORIA.Report.RaporOkulMevcuduType. I add a short comment so readers know the two share values. I could add another broad namespace import instead, but that risks name clashes with the many namespaces already imported here.

Here I add the two aliases and drop the PRF.Business import. I still need to confirm nothing in the file needs that namespace. The PRF.Entities and PRF.Data imports stay as they are. A build of the web project should show whether every reference still resolves. It should also show that the page's selector event handlers still bind to the aliased types without ambiguity.